The slicer integration class carries dead code that triggers compiler and analyzer warnings. `Slice` captures the current culture and never uses it. `GetEnginePath` reads the processor architecture and the runtime system version and never uses either. The progress handler also calls `ToString()` on a value that is already a string. Clear this out so the file builds cleanly, with no change in behavior.

In `Slice`, the local `ci` holds `CultureInfo.CurrentCulture` and nothing reads it. In `GetEnginePath`, `osx` reads the `PROCESSOR_ARCHITECTURE` environment variable and `version` calls `RuntimeEnvironment.GetSystemVersion()`. Neither result is used: the path is built from `ApplicationDataStorage.Instance.ApplicationPath` and then a switch on `AggContext.OperatingSystem`. Deleting these three locals removes the unused-variable warnings. Neither lookup should have side effects, so behavior stays the same. `RuntimeEnvironment` is the only reason `System.Runtime.InteropServices` is imported here, as far as I can tell, so the using directive can go too. I should confirm that nothing else in the file relies on that namespace before I drop it.

In the output handler, `outLine.Data` is already a string, and the `IsNullOrEmpty` guard has checked it first, so assigning it directly is equivalent. The substring-based progress parsing with `CultureInfo.InvariantCulture` stays as it is. There is nothing new to test. The existing slice flow and engine-path resolution should still compile and run exactly as before.